The alias lookup test sets up a dictionary alias inline: it fetches the dictionary info, sets an alias, and calls Update. Other tests will need the same setup. I want that step in the shared test helper. It should fail loudly if Update does not succeed and hand back the alias it assigned.

The test helper class already has NewDictionary, which creates a dictionary and returns its guid, and NewId for random ids. Giving a dictionary an alias happens inside one test. That test loads the info through Bll.Dictionary.GetSingleDictionaryInfoByGuid, sets DictAliasCode to "alias-" plus the guid, and asserts that Bll.Dictionary.Update returned true. I'm moving this into a static helper that takes the guid and returns the alias string. Deriving the alias from the guid keeps it unique per dictionary without extra bookkeeping.

The helper throws InvalidOperationException when Update returns false. Outside a test body there is no Assert, and the failure should still stop the test. I use the fully qualified DictionaryInfo type here. That lets the caller drop its using for the Dictionary.Model namespace, since the alias test then just calls the helper. The test should still check that the name and dictionary resolve by "domain" plus the returned alias.